Three promo-code actions on the v2 promotions controller each repeat the same check that a criterion exists and belongs to the given promotion: listing promo codes, building the voucher code file, and creating new promo codes. The copies are written slightly differently from one another. Any fix or extension to this check has to be made in three places, and a derived controller cannot change it. I want the check to live in one place and be overridable, as promotion loading already is. The endpoints' behaviour must stay the same, including the not-found message text.

Right now each of the three endpoints calls LoadAndAuthorizePromotion and then queries CriteriaRepository.SingleOrDefault, filtering on the criterion Guid and on CampaignItem.Guid matching the promotion Guid. If the query returns null, the endpoint throws NotFoundException with "Criterion with GUID {criteriaGuid} not found." Two of the copies compare to null inline. The voucher-file copy stores the result in a local voucherTarget, but the code shown never reads that variable afterwards, so it is probably just leftover.

The cause is plain duplication. The controller already has a helper pattern in LoadAndAuthorizePromotion, which returns the campaign item, so the natural fix is a sibling protected virtual method, LoadCriterionOfPromotion(criteriaGuid, promotionGuid). It returns the Target and uses `?? throw` to raise the same NotFoundException. Making it virtual matches the promotion loader and lets subclasses or tests swap it. I return the Target even though no caller uses it yet, because later callers will want the entity and it makes the helper a true loader rather than only a validator. I considered folding the check into LoadAndAuthorizePromotion itself, but that method serves many endpoints with no criterion, so a separate method is cleaner.

The behaviour has to stay identical. The call order is unchanged: promotion authorization first, then the criterion lookup. That means an unauthorized or missing promotion still wins over a missing criterion. SingleOrDefault keeps its semantics, including throwing if there are duplicates. The exception type and message are unchanged, so TranslatingExceptionToHttpStatusAsync and TranslatingExceptionToHttpStatus should still map it to the same status. The unused voucherTarget local goes away.

Tests should pin down three things for each of the three endpoints. A criterion Guid that exists but belongs to a different promotion must still yield not-found with the same message. A missing promotion must still fail before the criterion lookup. A valid pair must proceed to PromoCodesQuery, VoucherCodeFileBuilder or PromoCodeCreator as before.